Several combat rules are broken in play. The rocket button still launches both rockets after the counter reaches zero; only the displayed number stops dropping. Enemy fire damages the player once for every collider the enemy's overlap check finds, so a player ship with more than one collider on its layer loses health faster than intended. A helicopter with no spline path throws an error when the player comes close instead of firing. I want rockets gated by the counter and enemy damage counted once per firing period. A pathless heli should shoot at a nearby player. Each rule should be covered by a combat test.

Right now rocketLaunchPlayerShip calls fireRocket on both children of gpManager.rocket unconditionally, and only the decrement and the label update sit under the rocketCounter > 0 check. I am moving the fire calls inside that check. In EnemyRayCast the OverlapSphere result drives a for loop over hitColliders, so the firing body, including the getFireDelay path that damages the player, runs once per collider. Turning that loop into a single "any collider found" check makes damage independent of collider count. The distance < 10 branch calls GetComponent<splineMove>().Resume() without a null check, although the else branch already guards against a missing splineMove. A heli with no path therefore throws before it can start firing, so I am adding the same guard there.

For the tests, NoRocketFiresOnceTheCounterIsAtZero sets rocketCounter to 0, clicks the launch button and asserts that neither rocket reports fire. HeliWithoutAPathFiresWhenThePlayerIsWithinTenUnits destroys L2heli2's splineMove, moves PlayerShip over it at height 5 and checks that droneGun1's Firing flag is set. This pins the under-ten-units branch. EnemyFirePeriodTakesOneHundredthOfThePlayerBar already exists for levels 1 and 8. I am parenting an extra BoxCollider on the player's layer to the ship. The existing assertion that one period costs a hundredth of the bar then catches any return of per-collider damage. Without the extra collider the old loop probably passed that test by accident.

I am also reordering AimPicksEnemyAndGunsTakeTheirShareEachFrame so the guns are already held down when the aim lands. It waits 0.1 in total and still expects 1 − 5·damage, which assumes the first frame on the target counts as a hit. That expectation depends on gun code I still need to check. Alongside this, the level-fail path is getting a null check on SoundManager.instance, and the Timer rollover is being fixed to 59 seconds with a label redraw. The first of those is covered in FlowTests.